The main drawer crashes when a detail page's content is a MainDrawerOverlayGrid that holds only one child. Both the code that removes the control-center overlay and the code that later reads the overlay host check only that the grid is non-empty, then index its second child, which throws. A grid with a single child should just be skipped. The drawer should also stop carrying a stray XAML file-path attribute on the page class.

Right now RemoveControlCenterView casts contentPage.Content to MainDrawerOverlayGrid and proceeds when Children.Count > 0, and in the same expression reads Children[1] and pattern-matches it as a ContentView. A grid with exactly one child passes that guard and then throws out of range. The second method later in the class has the same guard over the same Children[1] access, and its comment even admits that it throws. The root cause is a bounds check that does not match the index being read. I'll raise both guards to Count > 1 so the index is always valid. The `is ContentView` pattern already covers a second child of the wrong type, and the null-conditional keeps a non-grid content or a null cast harmless, because a null compared against 1 is false. I'll also trim the doc comment and the inline note so they stop describing a crash that can no longer happen. I considered looking the host up by type rather than by position, but that would change which child is picked if the layout has several ContentViews. Fixing the guard is smaller and keeps the documented "second child is the overlay host" contract.

Separately, I'll drop the [XamlFilePath] attribute from the class declaration. Other files probably need a look to confirm nothing depends on it. A test should build a MainDrawerOverlayGrid with a single child, run both paths without an exception, and check that with two children the ContentView's Content is still cleared.